The schema interface that every generated schema class implements is currently reached as a member nested under the static Schema class. Schema classes such as CCitadel_Modifier_RebuttalWatcherVData should refer to it as a type in the DranoLin.Game namespace. Code outside Schema that is generic over schema types can then name the interface without going through the Schema container. The behaviour of each class should stay the same.

Right now CCitadel_Modifier_RebuttalWatcherVData declares that it implements global::DranoLin.Game.Schema.ISchemaClass of itself. It writes the same qualified name on its two explicit static members, New(), which returns new(), and NativeName, which returns "CCitadel_Modifier_RebuttalWatcherVData". The interface is moving to global::DranoLin.Game.ISchemaClass, so all three spots have to name the new location or the class won't compile. The static members stay explicit implementations with the same bodies. The base class, the internal constructor and the m_BuffModifier field, which uses the SchemaField lookup and EmbeddedSubclass, all stay as they are.

This is a mechanical rename and it has to cover every generated schema class. The siblings, such as CCitadel_Modifier_RampSlow, RapidFire, RatNibble and RebuttalWatcher, get the same edit. The interface declaration itself and any generic constraints or callers that still spell Schema.ISchemaClass also need to move, and I still need to check those. I keep the fully qualified global:: form rather than adding a using, because that matches the generated style and avoids ambiguity. A build is the main test. Beyond that, a check that New() and NativeName still resolve through the relocated interface, with the same native name strings, would pin it down.